Several GUI tests get to their starting state through internal calls instead of through what a player would do. They call Gui.showWindow, bed.ProcessTouch, Gui.TruckButtonClick and coop.ProcessTouch, and then wait a hand-counted number of frames. Because of this, they skip the real input path. A broken button hookup or tap handler could still let them pass. The tests should reach each window or panel the way a player does: by tapping buildings and pressing the actual buttons.

Right now the tests reach into the GUI. The settings test calls Gui.showWindow(MainGUI.WINDOW_SETTINGS) and then runs GameRun.Frames(2). The bed test calls bed.ProcessTouch() and waits two frames. The truck test calls Gui.TruckButtonClick() and waits three. The coop feeding test calls coop.ProcessTouch() and then goes straight to Swipe. None of these checks that a real tap or button press reaches those handlers, and each frame count is a guess at how long the UI takes to settle.

I'll replace these with the player-level helpers the suite already uses: Tap for buildings and Press for buttons. The truck test will press Gui.normalMode.truckButton, so the button's onClick wiring is exercised. The settings test gets a small OpenSettings step, so the window opens through whatever control the player uses. The helpers should handle the frame waiting themselves, so the hand-counted Frames calls go away. That also fixes the coop test, which never waited after its touch. Calling onClick.Invoke directly would be simpler, but it still skips the helpers' shared settling. The sibling test classes are getting the same treatment (Press on editorButton and applyButton, Tap on the warehouse), so this file should match. The existing assertions stay as they are: the window is visible, it is CurrentVisibleWindow, the overlay is active, the bottom items panel shows, and the animals are fed. Now they pin the whole input route, not just the end state.